The DB2 iSeries and Oracle security data adapters each look up the transaction slot name through a copy of VallevanTransaction inside their own namespace. Every adapter should use the one shared transaction slot name from Vallevan.Data instead. That way readers and adapters on the same thread agree on which named data slot holds the ambient transaction, and a single definition governs it for all providers.

Right now this reader's init_reader passes Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.DB2ISeries.VallevanTransaction.TransactionSlotName to the DataStore constructor. When no transaction is set, it reads the transaction from the thread's named data slot under that same provider-local name. Some other DB2ISeries adapters refer to it as just VallevanTransaction, and the Oracle adapter has its own Oracle.VallevanTransaction. Any provider that opens a transaction under one slot name while another reads under a different one would not find the ambient transaction. So the slot name belongs in Vallevan.Data, next to DataStore, which already takes it as a parameter.

I'm fully qualifying it as Vallevan.Data.VallevanTransaction in both places: the DataStore construction and the GetNamedDataSlot lookup. I'm not relying on a using directive, because a same-named class may still exist in the DB2ISeries namespace and would take precedence. The fallback logic stays the same, since it still only fires when Transaction is null. The other DB2ISeries and Oracle adapters need the same edit, and the per-provider VallevanTransaction classes probably should be checked for any remaining callers. A test should open a transaction through the shared slot on a thread, then confirm that a reader created afterward without an explicit transaction picks up that same IDbTransaction.